Several local variables in the HUD-building code have names that are wrong or easily confused. The outline attached to the centre dot is called `propsOutline`, although it has nothing to do with props. The Image components on the stoned bar fill and the smoke bar fill are called `sfill` and `sFill`. These two names differ only by the case of one letter, and neither says which bar it belongs to. I would like these locals renamed to say what they actually are, so that the setup code reads clearly and is harder to misedit later. There should be no change in behaviour or appearance.

The setup code in WeedGame.UI builds the centre dot with `MakeImage`, then adds an `Outline` to it, and keeps a reference in a local called `propsOutline`. That name probably came from copying a props-related block, and it misleads anyone who reads this section. Further down, the stoned bar creates `stonedFill` under `track`, adds an Image, sets its sprite to `UiTheme.SunsetBar` and makes it sliced, all through a local named `sfill`. The smoke bar does the same thing for `smokeFill` under `sTrack` with a local named `sFill`. Both names are short and differ only by case, and they sit close to the RectTransform fields `stonedFill` and `smokeFill`. It is easy to mix up the Image and the rect, or one bar and the other.

I'll rename them after the object they belong to: `dotOutline`, `stonedFillImage` and `smokeFillImage`. The "Image" suffix separates each component from its RectTransform field of the same base name. I'm renaming rather than inlining the calls because each component gets several properties set, and a named local keeps that readable. These are locals inside their own blocks, so the rename stays local as long as each use is updated. I still need to check that nothing later in the same method refers to the old names, and that the new names don't shadow any fields.

Nothing in the behaviour changes. The colours, effect distances, sprite, image type and anchors all stay exactly as they are, so no test needs to change. The only check is that the project compiles and the HUD looks the same: the dot outline is still there, and both bars still fill from the left as `anchorMax.x` changes.